The generated web-service wrapper methods in ValrariaWebServiceData are cluttered with explicit casts on values that already have the target type. Examples are the string and bool results of the Data-layer calls and the access objects returned by the AddressBookMaster Create methods. The casts add noise and suggest conversions that do not happen. That makes the wrappers harder to read and review. The wrappers should assign these results directly, and every web method should behave exactly as it does today.

Each wrapper except the DateThisWeekCode one builds an access object from the AddressBookMaster and turns off PopulateFieldLabels. It then assigns the result of a single Data-layer call to ReturnValue, wrapped in an explicit cast: (string) for DateThisWeekCode, GetMessageBodyDescription, GetLastQuarterEndDate and GetQ1StartDate, and (bool) for IsUserNotificationTemplateDefinedForCSCaseAssign. In the sibling wrapper file the same pattern appears on the typed access objects, such as DocumentAccess and QuotaAccess, and on GetBestEmailAddress. Since ReturnValue is already the matching type, these calls probably already return string, bool or the concrete access type, so the casts are identity conversions.

I want to remove the casts rather than change ReturnValue's type or add helper conversions. The goal is pure cleanup with no change in behaviour. If any call actually returns object, or its type relies on a user-defined explicit conversion, the compiler will reject the bare assignment. That makes the build the main check, not something I have to reason about quietly at runtime. An implicit conversion, if one exists, would behave the same with or without the cast.

One thing needs a look. The comment above GetBestEmailAddress describes an InvalidCastException escaping the MxException catch. Once the cast is gone, that comment probably no longer describes the code and should be rewritten or dropped. The fiscal-year month round trips between the web-service and Data FiscalYearStartMonth types are a different kind of conversion, and I leave them alone. Other generated wrapper files likely share the pattern and should get the same treatment. A test should confirm that the project compiles and that a few representative methods still return the same values and the same returnCode and errMsg when an MxException occurs.